The LDServerApi tests point the shared static LDServerApi at their own temporary DriveServer and leave it there. Any test run afterwards that relies on the add-in's usual server and logged-in session then fails or behaves oddly. After these tests finish, LDServerApi should be back on the server and session it had before they started.

LDServerApi keeps its settings statically, and the test class works through LDServerApi.Instance, redirected to a DriveServer on a free loopback port. Dispose currently stops that server, deletes the temp directory and the cached "hugebin" file. It never restores LDServerApi.HOST or the login, so the collection attribute only stops parallel runs. Any later test that expects the add-in's host and session finds a dead loopback address instead. I'll capture HOST in a readonly field when the class is built, before the constructor retargets it.

In Dispose I set HOST back to that saved value. If it wasn't empty, I also log in again with AddInFixture.UserName and AddInFixture.PassWord through the class's existing Login helper, because the session has probably been replaced by the one against the test server. An empty saved host means nothing was configured, so skip the login. I still need to check that AddInFixture exposes those credentials and that Login accepts them.